The database engine code still uses the old enum member names `AccessType.NoAccess` and `DataSourceType.Oracle`, which no longer match the renamed enums used across the project. It needs updating so the project builds again, with access checks and Oracle parameter prefixes working as before.

In this file, two places use the old enum names. When the authorization type is `AuthorizationType.DataBase`, the access-query branch runs only if `AuthorizationDefaultAccess != AccessType.NoAccess` and a user is set. `Param` chooses ':' as the parameter prefix when `DatabaseEngineBase.DatabaseType == DataSourceType.Oracle`, and '@' otherwise. The enums have been renamed elsewhere: `AccessType` now uses `None`, `Read`, `Write`, `Full` and `Undefined`, and the Oracle data source is now `DataSourceType.OracleStorage`. The Oracle engine constructor sets `DatabaseType` to that value.

I'll replace the two names directly and leave the logic alone. If the Oracle comparison were left behind in some other form, Oracle would silently fall back to '@' prefixes. Other files, including the record reader factory and index setup, are being renamed alongside this one, and any remaining references probably still need a search. A test should check that `Param` returns ':' plus the name under `OracleStorage` and '@' plus the name under SQL Server. It should also check that no access query is generated when the default access is `None`.